The communication library's namespaces are moving from the CA prefix to ALROREN, so CA.Center.Comm and its Packets sub-namespace go away. This handler still imports and fully qualifies the CA names and will no longer build. It should use the ALROREN equivalents, with its behaviour unchanged.

This handler imports CA.Center.Comm and CA.Center.Comm.Packets. It also calls CA.Center.Comm.HttpHelper.CreatePostHttpResponse2 by its full name to post the serialized model to _lvDengConfig.ParkAddr with a 3000 timeout, then deserializes the result into LvDentResp. Once the library is renamed to ALROREN.Center.Comm, both the using directives and that fully qualified call stop resolving. Fixing only the usings is not enough, because the explicit qualification bypasses them. I will rename all three places and leave the arguments and the response handling exactly as they are.

The same rename has to happen across the other custom handlers and the result callbacks. That includes related namespaces such as WSProxy, WSModel, Pub and Acss. I still need to search the project for any leftover "CA." references, including fully qualified calls like the UrlEncode one elsewhere, and check that the project references point at the renamed assemblies. Test-wise, the main check is that the project compiles. After that, a smoke test should confirm the POST still reaches ParkAddr and that LvDentResp deserializes the same way as before.